When a backup file carries no stored timestamp, its date is read from the file name. That parsing takes the date and time from the wrong underscore-separated segments, so such backups get the wrong date or none. The fallback should read the segments where the name actually holds them.

Right now, when `dt` has no value, the code splits the file name (without extension) on '_'. It requires at least 3 parts and concatenates `parts[1]` and `parts[2]`, then runs `TryParseExact` with "yyyyMMddHHmmss". The date and time actually sit in the third and fourth segments, probably because an extra leading segment such as a name or job part comes before them. So the parse looks at the wrong text and either fails or yields a wrong date. The fix is to move the indices to `parts[2]` and `parts[3]`, raise the length guard to 4 so the fourth index cannot be out of range, and correct the comment. A name with only 3 parts now gets no date, where before it might have parsed one.

I keep the exact-format parse and don't loosen it to something fuzzy, because the name pattern is fixed. Other places that build or read these names still need a look so they agree on the layout. A test should create a backup file whose name has the date and time in the third and fourth segments and no stored date, then check that the page shows the date parsed from those segments. It should also check that a name with too few parts leaves the date empty and throws nothing.